Two release-note UI tests change shared fake OBERON store data and then, in their cleanup, force it to fixed values instead of putting it back. One test sets business partner 11's LS discount and then resets it to zero. The other sets serial numbers on stock card 103 and then clears them. If the fixture seeds any other value, later tests see altered data. After each test, the store should be back exactly as it was.

Both tests read an entity from prp_Fixture.Server.Store, which is a shared fixture. They overwrite one property for the duration of the test and use a finally block to undo it. The undo is hardcoded. LSDiscountPercent goes to 0 and SerialNumbers goes to null. That only matches the starting state if the fixture happens to seed exactly those values, and I would rather not depend on that assumption. If the seed ever gives Horak a discount or gives the drill stock serial numbers, every test that runs after these two inherits silently corrupted data. That kind of failure depends on test order and is painful to chase down.

The fix is to capture the current value in a local before mutating it, then restore that captured value in finally. For SerialNumbers I keep the array reference itself. The test assigns a new array rather than editing the existing one, so the original stays intact and restoring the reference is enough. The restore still sits in finally, so a failing assertion still puts the data back. I'll also add a short comment on the serial-number test, matching the discount test's "as OBERON keeps it" note, so it is clear the store holds that data. No other code needs to change. A check worth doing is running these tests next to others that read partner 11 or card 103, in either order.